Two string-to-double conversion helpers each fetch the current UI culture's decimal separator into a local and never use it. This dead line suggests culture-aware parsing that does not happen. It should go, so readers see what the conversion actually relies on, with behaviour unchanged.

Both helpers build an en-US culture, read `CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator` into `dec`, replace commas with dots in `value`, and pass the result to `Double.TryParse`. As far as I can tell, nothing ever reads `dec`. It adds a culture lookup, and it hints that the method adapts to the user's separator when it does not. Dropping the line in both places is the smallest honest fix. Wiring `dec` into the logic would change how values parse, and that belongs in a separate, deliberate decision. If anything further down does read `dec`, the build will fail right away and show it. The same readability cleanup is going on elsewhere, where variables such as `row` and `nodeReq` get clearer names.

Parsing should not change at all. A test should confirm that inputs like "85,50" and "85.50" give the same doubles through both helpers as they do now, under more than one current culture. It should also check that an empty or non-numeric string still ends up with whatever default each helper returns today.